Each form in the project uses its own names for the same two concepts: the form's editing state and the server an API call is sent to. This form says NONE and NEW for state and sam for the server. Others say crear, nuevo, create or inserted, and send calls to sam3, sam_server, _core, nube or matriz. That makes it hard to tell which forms share a state or reach the same backend. The project is moving to one shared set of names. This tax-periods form should use them, with no change in behaviour.

This form has two modes, tracked in m_estado. While browsing, m_estado is e_estado.NONE. Escape closes the form, F10 reloads the grid through GridLista_Cargar, and both cmd_nuevo and cmd_eliminar are allowed. When cmd_nuevo runs, m_estado becomes e_estado.NEW, the data panel is shown, and Escape and F10 turn into cancel and save. Saving or cancelling puts the form back to NONE. The four service calls (sri_trans_periodos_list, _delete, _save and _import) all pass e_servidor.sam as the server for clscom.Api_Get and Api_Post.

The problem is naming, not logic. Across the forms, the same "nothing is being edited" and "creating a record" states have several names, and the server targets do too. The project is settling on one vocabulary. For state that means e_estado_none, e_estado_crear and e_estado_modificar. For the server it means local and central. Once the old members are gone from the shared enums, this form will not compile until it uses the new ones. That makes this a mechanical rename, but each mapping still needs a conscious choice.

For state, NONE becomes e_estado_none everywhere: the constructor, the Escape and F10 handlers, the guards in cmd_nuevo and cmd_eliminar, the post-save reset, and cmd_cancelar. NEW becomes e_estado_crear. This form never edits an existing period; it only creates and deletes, so it needs no modify state. The server choice matters more. The other forms do not all go to the same place. Their nube and matriz calls become central, while sam3, sam_server and _core become local. I read this form's sam as the local server, so all four sri_trans_periodos calls go to local. If that reading were wrong, the calls would silently reach a different backend, so I want to confirm what sam resolves to before I commit.

I considered keeping the old names as aliases in the enums so this file could stay as it is. Aliases would keep the mixed vocabulary the project is trying to remove, and one value would have two names for readers to reconcile. Changing every use site means each form states its intent in the shared terms, and the compiler flags any place that was missed.

Nothing else in the form's behaviour should move. The comparisons keep the same sense (== none for browse-mode shortcuts, != none for refusals), and the post-save path keeps calling GridLista_Cargar(true) without awaiting it. I still need to check that m_estado is declared with the shared e_estado type, not a local enum of the same name. I also need to check that no other file in the solution still refers to NONE, NEW or sam. The other forms are being converted along with this one, but the files I have not opened need a search.

A build is the first check. Behaviourally, a test or manual pass should confirm four things. Escape closes the form when it is idle and cancels when the data panel is open. F10 reloads when idle and saves when editing. New and delete beep while an edit is in progress. Listing, saving, deleting and importing periods all reach the same server they reached before the rename.